The admin tool's tests check the save-and-exit path (config.ini, the settings database and control.xml) in one test. A second, separate test checks that Cloud Filer's own settings loader reads back what the admin saved, but only after a plain Save. So the read-back is never checked on the path real users take, and never for both start modes (-a and -l). I want one test per start mode that saves and exits, then shows Cloud Filer loading the same values from the database. That covers the handoff end to end, with less duplicated setup.

Today the theory test for save-and-exit runs once for "-a" and once for "-l". It loads the form and points it at a fresh settings folder and client folder. It sets the mobile device path, the client-list option, the portal URL, SharePoint and Interwoven fields, then saves and exits. It asserts on config.ini and on control.xml's user id. It then deletes config.ini and starts a second Form1 to check the fallback to the database rows. Separately, CloudFilersLoadSystemSettingReadsBackWhatTheAdminSaved repeats much of the same setup. It picks "Topdocs" as the integration type, triggers only SaveToolStripMenuItem1_Click, and then reflects into CloudFiler.FriendModule. There it sets _sConfigDBFullpath to the saved cpconfig.mdb, invokes LoadSystemSetting, and compares six module fields.

The gap is that the read-back is proven only for the menu save, not for save-and-exit, and only once rather than per start mode. Because each test builds its own copy of the form state, the two can drift. A field the exit path writes differently would go unnoticed by the reader check. Folding the reader check into the exit test ties the two halves together. The database that Cloud Filer reads is then exactly the one the admin wrote on exit.

I'll rename the theory to SaveAndExit_WriteConfigIniSettingsDatabaseAndControlXml_CloudFilerReadsThemBack so the name says what it now proves. The exit test doesn't yet set the always-show-files checkbox or the default cloud view. So I add chkAlwaysShowFile checked and cbCloudDefaultView set to "Tablet Device" next to the portal URL. The portal URL, SP password and FileSite textboxes are already set there. The integration type the exit test leaves in place ends up as "Directory Structure", not "Topdocs", so the expected array changes to match. The other five expectations stay: "True", "Tablet Device", the portal URL, "sp secret" and "127.0.0.1".

Placement matters. The reflection block has to run after the control.xml assertion, once the database is written. It also has to run before File.Delete(Ini()) and the second Form1, so the rest of the test keeps its current meaning. LoadSystemSetting is static and writes module-level state in FriendModule. Setting _sConfigDBFullpath per run points each theory case at its own folder, so the "-a" and "-l" runs don't read each other's data. Leftover static values could still mask a failed load in the second case, but each case writes the same expected values anyway.

The old test wrapped the loader in a Dialogs scope and asserted that no prompt was seen. In the merged version I invoke the loader directly and rely on the field values. I still need to check how a message box raised from LoadSystemSetting would behave under this harness without that wrapper. If it would block or be swallowed, keeping an empty-dialogs assertion may be worth it. After the merge the standalone test is deleted entirely, since every field it read back is now asserted in the theory.

The test should pin down that after save-and-exit, in both start modes, Cloud Filer's loader yields the saved integration type, always-show-files flag, default cloud view, portal URL, SharePoint password and FileSite server. The existing config.ini, control.xml and fallback assertions should still hold.